Three methods that call the "[reports]" procedure wrap the status from RunSPReturnInteger in an extra integer conversion before returning it. The wrapper adds noise and suggests the helper might return something other than an integer. I want these calls to read plainly, with the returned status values left exactly as they are today.

Each of the three methods builds its SqlParameter array. One sends the start and end dates, one sends no dates, and one fixes callType to "14". Each then passes the result of objDBAccess.RunSPReturnInteger through Convert.ToInt32 into intStatus and returns it. The name RunSPReturnInteger, and the way the result is used, suggest it probably already returns an int. If so, Convert.ToInt32 on an int just gives back the same value and does nothing. I still need to confirm the helper's declared return type. If it returns object or long, dropping the conversion would either fail to compile or change what happens on overflow. The tidy-up matches the small renames and simplifications going on in the related business-layer classes.

The plan is to assign the helper's result straight to intStatus in all three places. No parameters, call types or procedure names change. A test should pin down that each method still returns exactly the integer the procedure produces, including zero and negative values. How callers read those values stays their concern.